Editing an existing appointment has no test pinning down the therapist double-booking rule. Moving a booking within its own time range must be allowed and must not count the booking as clashing with itself. Moving it onto another live booking must be refused. Setting a cancelled appointment back to scheduled must be checked again, so it cannot land on a slot someone else has taken since. Without a test, a later change could silently allow overlapping sessions.

The existing test in AppointmentJobTests covers the create path: cancelling a booking frees its slot and a new one can take that room. Nothing covers UpdateAsync. Its rules are easy to get wrong. A naive overlap query would include the row being edited and reject any shift that overlaps its own old range, such as 10–11 to 10.5–11.5. A check limited to time changes would miss a status flip from "cancelled" to "scheduled". I still need to confirm in the service that UpdateAsync excludes its own Id and re-checks when the status becomes scheduled. I'm adding a test only, not changing the service.

One test walks the whole sequence against a single therapist. First, a 10:00 booking moves to 10.5–11.5 and must succeed. Then it tries 11.5–12.5, which overlaps the other client's 12:00 booking, and must throw InvalidOperationException. Next, that 12:00 booking is cancelled with CancelAsync and the first client takes 12:00. Reviving the cancelled one must then throw as well. To show the refused updates left nothing half-applied, I read GetByDateAsync(Day), keep the scheduled rows, and assert exactly the pairs (first.Id, 10.5) and (taker.Id, 12.0) in that order. That order probably relies on the date query sorting by start time, which I should check. A second client comes from JobSeed.ClientAsync with a different name and phone.